In the item shop, boosts, town skins and items that only the bank gives show up as ordinary shop rows, as if they could be bought like anything else. They should get their proper cards instead. Boosts and skins should get the card used for buyable boosts. Items that are not sold and cost no real money should get a bank-only card. Players then see what each item really is and how to get it, and using the item still works the same way.

Right now the fill loop in ItemShopContent treats every definition the same way. It reuses a pooled ShopItem from _shopItems, or makes a new one, and binds the definition to it. So a boost, a town skin or a bank-only item ends up in a generic ShopItem row. I want a small helper that decides whether an item needs its own card. An item whose AccessType is NotSell with RealMoney of 0 gets a bank-only card. An item that is a Skin, or whose type maps through DataHelper.ItemTypeToBoostType to something other than BoostType.None, gets a boost card. Everything else gets null and keeps the pooled path. The bank-only check has to come first, so a not-sold boost still lands on the bank card.

I won't pool these special cards. They are rare and of two types, so I'll create them fresh on every fill. When one is created I give it _actionValidator, hook UseClick to ItemUseClickHandler, add it to _list, call SetItem, count it in visibleCount, and skip the ShopItem logic. Because these cards are not in the pool, HideAll won't clean them up. The rebuild therefore has to find every BuyableBoostItem and BankOnlyItem child of _list, remove it and call Clean on it. If it doesn't, cards pile up across fills and keep their handlers. A test should fill the shop twice with a boost, a skin and a bank-only item, then check that each gets the right card type exactly once and that using it still reaches ItemUseClickHandler.